The Accounts view model relies on the AccountsPage code-behind for two things. The page's Loaded handler starts the first account load, and a click handler opens the device-code sign-in link in the browser. Outside the view, for example in tests or in a page that is shown again, nothing loads the stored accounts and there is no command for opening the link. The view model should load its accounts by itself and offer opening the link as a command. Its status texts are also English only, so Vietnamese users should see them in Vietnamese.

Today AccountsViewModel has a RefreshAsync relay command that loads accounts and sets StatusMessage. Nothing in the view model calls it, though. The only trigger is the Loaded handler in the AccountsPage code-behind, which executes RefreshCommand when its DataContext is an AccountsViewModel. Opening the device-code URL is also in the code-behind, in OnDeviceCodeLinkClick. It calls Process.Start with UseShellExecute and writes a fallback message into StatusMessage on Win32Exception. So the view model on its own never fills Accounts and cannot open the link. A test that resolves it from services, or any host that is not that page, sees an empty list.

My plan is to move both pieces into the view model. In the constructor I start RefreshAsync without awaiting it. RefreshAsync needs a default for its CancellationToken parameter so I can call it directly. This fire-and-forget is acceptable only because RefreshAsync catches OperationCanceledException and every other Exception and reports them in StatusMessage, so nothing escapes. I will say that in a comment. I considered keeping the Loaded hook and only adding the command, but then loading stays tied to the view and a reopened page depends on the event firing. Loading in the constructor makes every new instance populate itself. For the link I add an OpenDeviceCodeLink relay command with the same behaviour as the old click handler. It returns early when DeviceCodeUrl is null or empty, starts the process with UseShellExecute, disposes the returned process, and catches Win32Exception into StatusMessage. The page XAML must then bind to OpenDeviceCodeLinkCommand instead of the click handler. I still need to check that binding, because the code-behind shrinks to InitializeComponent only. The SignInAsync doc comment should name the new command rather than saying the page opens the link.

For language I add a small private static Localize(english, vietnamese). It picks Vietnamese when CurrentUICulture.Name starts with "vi", compared ignoring case, and English otherwise. A resource-file setup would be more conventional, but this page has a modest set of strings. A two-argument helper keeps each translation next to its use, and I can switch to resources later if more languages arrive. Where a number or name sits in the middle of a sentence, such as the account count, the remove confirmation and the browser failure, I use string.Format with CurrentCulture and a localized format string. Where the name sits at an end, as in "Signed in as", "Added offline account", "Removed" or the default-account message, plain concatenation is enough. The "the account" fallback name in confirm-remove is localized too. Exception messages are appended as they come.

There is a timing edge case. Because loading now starts in the constructor, IsBusy is true right after construction. A test or user that issues a command immediately might race the initial LoadAsync, which could reselect or overwrite Accounts. SelectedAccount is also null on the first load, so the default account or the first one gets selected, which is what I want.

The existing AccountsTests need to wait with TestServices.WaitUntilAsync until !page.IsBusy after resolving the view model, before adding an offline account or signing in. I also want a test that resolves a second AccountsViewModel after the add and remove steps, waits for it to finish loading, and asserts it holds exactly the one remaining offline account. That pins down the claim that a page shown again loads its stored accounts by itself.

The old code-behind built ProcessStartInfo from its URL constructor argument. I will set FileName explicitly instead, which behaves the same.